On invoice items, TaxAmount gets the raw unrounded tax value, while TaxAmountNotRounded gets the value rounded to two decimal places. The two are swapped. TaxAmount should carry the two-place rounded figure and TaxAmountNotRounded the raw value, so that reports and downstream consumers see the value each name promises.

The item-building code computes taxAmount and total = qty * price. It writes Total as total + taxAmount. It writes TaxAmount as the raw taxAmount. It writes TaxAmountNotRounded as Rounding.Round((decimal)taxAmount, 2). The comment above says "this field" is the rounded one and that TaxAmount and Total keep the unrounded float, so it describes the swapped assignment. The cause is a simple swap of which value goes to which field, not a rounding error. So the fix is to give each field the other's value and reword the comment to name both fields. Total stays unrounded. Changing it would be a separate decision.

There is one edge case. Records already stored have the values inverted. I probably need to check whether any code or data depends on the old, wrong assignment. A test should build an item whose tax has more than two decimals and assert three things: TaxAmount equals the two-place rounded value, TaxAmountNotRounded equals the raw value, and Total still equals qty * price plus the raw tax.